Pages in this project refer to the same page-call actions under many different spellings. This page uses CA_VIEW, CA_NEW and CA_EDIT. The code should use one shared naming for add, edit and view everywhere, so it reads consistently and matches the common TPageCallAction type.

This handler first calls InitEntityByCondition. If YCLQDCXWSZ is "True", it opens the info page read-only with "Y". If CLYLZDDH is non-blank, it looks up GetCLFirstYZ: a non-empty id opens a new record with "N" and that id, and an empty result falls back to view with "Y". Otherwise it opens for editing with "N". The only problem is the names. This page uses CA_-prefixed members, while sibling pages use pca-, pa-, pcFORM_, tpca- or all-caps variants, or names such as Browse and Update, for the same three actions. I'm standardising everything on Add, Edit and View. I prefer that to keeping the old spellings as aliases, because aliases would preserve the confusion.

The mapping has to be exact per branch: CA_VIEW becomes View, CA_NEW becomes Add, CA_EDIT becomes Edit. The "Y"/"N" flags and the sFirstYZ argument stay untouched. Other pages map their own old names in their own ways, and I'll check each one separately rather than assuming the branches line up. Any remaining reference to the old member names probably still needs updating elsewhere. A test should drive each of the four branches and assert the action and arguments passed to OpenInfo are unchanged.